NewPathEx.Verify throws whenever the path already exists, even when it is an ordinary directory. Callers that run it twice, or point it at a folder that is already there, fail for no reason. An existing directory should be accepted and returned. Only a path that exists as a file should throw.

Right now Verify creates the directory and returns the path when Directory.Exists is false. Otherwise it reads the attributes. If the Directory flag is missing it throws "Path exists but is not a directory". In the other case, a real existing directory, it also throws, with "Unknown problem with path". The header comment even says the method returns only on creation. So any second call fails, and that makes the method useless for the usual "ensure this folder exists" case that its own comment describes.

The simplest fix is to return the path in that last branch. I keep the file check, but a file sitting at the path already raises an IOException from Directory.CreateDirectory, since Directory.Exists is false for a file. I also update the comment to match the new behaviour. A test should pin down that calling Verify twice on the same path returns the path both times. It should also check that a path occupied by a file still throws. I'll probably need to look at callers that catch the old exception on an existing directory.